The message handlers name their acknowledgement wrapper `innerAck`, although it wraps the incoming ack rather than being an inner one. The exception handler also uses the clipped name `exceResponse`. Readers stumble on these names. I want clear, uniform names across every handler.

In `RespondInfo`, the handler builds an `OutPutExceptionResponseMsg` from the request's `Context` and `Data`. When `ack` is not null, it wraps the ack in an `AckProxy` and calls it with that response. The logic is fine. The names are the problem. `innerAck` suggests something nested or private, but the object is just a proxy around `ack`. `exceResponse` is an unclear abbreviation. The same `innerAck` pattern repeats in the tax, token, VAT-auth and output handlers.

I'll rename the proxy to `ackProxy` in every handler and `exceResponse` to `exceptionResponse`, so each site reads the same way. The repeated null-check-wrap-call block could go into a shared helper. I'm keeping this a pure rename so behaviour doesn't move, and the helper can come separately. Both names are local variables, so nothing outside each method depends on them. The build is the main check. Existing handler tests should pass unchanged, confirming the ack still receives the same response object.